The render engine and the wallpaper engine both build their GL thread from AGLThread. The project is consolidating on the GLThread class in the MonoAndroidApplication1 namespace. Both should use that one thread type so the project builds consistently and behaves the same.

GLRenderEngine keeps its render thread in a field typed AGLThread. In the method that finishes the EGL setup, after filling in a default window surface factory when none is set, it constructs that thread with the renderer, config chooser, context factory, surface factory and GL wrapper, then starts it. The wallpaper engine does the same with AGLThread(render). The thread type to use is GLThread in the MonoAndroidApplication1 namespace, so both the field declaration and the constructor call have to move to it.

I write the fully qualified name, MonoAndroidApplication1.GLThread, instead of adding a using directive. Syriren code already has its own GL and renderer names, and the full name keeps it clear which thread is meant. I still need to check that MonoAndroidApplication1.GLThread has the five-argument constructor used here, and that it offers Start and setRenderMode. I also need to check that nothing else still refers to AGLThread.

A test should build a GLRenderEngine with a renderer and confirm that its thread starts.